When a candidate is created with an offer status of Offer Out, Offer Accepted or Offer Declined, the user is sent on to letter creation. Finishing that letter should return them to the candidates list. Today the return location does not reach the Letters controller, so that onward redirect is lost.

For an offer status of "Offer Out", "Offer Accepted" or "Offer Declined", the candidate-creation action redirects to Letters/Create. It passes the milestone id as milId and the return location as referredBy = "/Persons/Candidates/". Elsewhere in this same action the return location is called ReferralUrl, through vm.ReferralUrl, and it is checked with Url.IsLocalUrl before redirecting. The letter side probably binds a parameter named referralUrl. If so, referredBy never binds and the return target is silently dropped. I still need to check what Letters/Create actually expects.

The fix is to rename the route value to referralUrl so it matches the name used for referrals. I don't want to add a second alias on the Letters side. milId stays unchanged, and so does the order: letter creation comes before any referral redirect. A test should follow the offer into /Letters/Create and post the form's hidden Form.* fields with a status and dates. It should then land on /Letters/View/{id}.